When a caller loads from the cache with a filter clause and without including deleted rows, the generated SQL contains two WHERE keywords and fails. Filtering by a custom condition while still excluding deleted rows should produce valid SQL.

When includeDeleted is false, the code unconditionally appends " where Deleted=" plus the parameter placeholder to sqlCommandText, after cacheWhereClause. The existing comment says this only works if cacheWhereClause holds no WHERE. So any caller passing a real filter (which carries its own WHERE) while excluding deleted rows gets two WHERE keywords and a broken statement. Callers could strip the WHERE from their clause, but a real filter carries its own WHERE in cacheWhereClause, so I'll keep that convention. I'll choose the connector here instead: " where" when cacheWhereClause is null, empty or whitespace, otherwise " and".

One edge case: a clause whose filter is OR-based would bind awkwardly with the appended AND, so callers probably should parenthesise it. I still need to check how cacheWhereClause gets appended earlier. A test should cover three cases: no clause, a whitespace clause and a real clause. Each should yield exactly one WHERE, and the deleted parameter should still be bound.